The per-category menu fields in the dealership classes (PDM, and likewise LRS, GA and BOM) stay unset after the menus are built. ReadVehicles, ReadColorsPrimary and ReadColorsSecondary create a new UIMenu for each category, but the field the caller hands in, such as CompactMenu or a colour palette menu, never gets that menu. Any code that later goes through those fields finds Nothing, or a menu other than the one in use. The fields should point at the menus that are actually built and shown, so the rest of the script can rely on them.

Today each Read method takes its MenuCategory by value. Inside, when My.Settings.RemoveImg is True, it does MenuCategory = New UIMenu("", Subtitle), and probably something similar in the other branch. It then fills the menu from the Reader entries and attaches handlers such as PriColorChangeHandler on OnIndexChange. Because the parameter is ByVal, that assignment only rebinds the local copy of the reference. The field the caller passed, for example CompactMenu, is left untouched. PDM's own summary comment admits this: it says the methods assign only their parameter. BOM's comment says the built menu is reached through the pool and the binding to MenuItem.

The smallest correct fix is to make MenuCategory ByRef in all three methods, in PDM and in the sibling classes LRS, GA and BOM, which share the same pattern. An alternative the code invites is turning each Read method into a Function that returns the menu and having callers assign the result. That would touch every call site and change the signatures more widely. ByRef keeps the call sites as they are, as long as they pass fields or variables. A call that passes an expression that is not assignable would silently stop writing back, so the callers still need a look. The doc comments in PDM and BOM that describe the ByVal behaviour have to be rewritten to say that the field passed in is now assigned.

A test should build the menus and then check that each category field, such as CompactMenu or a palette field, is not Nothing. It should also check that the field is the same instance bound under its MenuItem and holds the items read from the file. The index-change handler should fire on that same instance.